The ActiveX wrapper classes for the BribeTro dialogs (recording, e-mail settings, activation, event log, FTP settings, server connect, local setup, grid zones and others) spell out System.Windows.Forms.AxHost in full wherever they name their base class or the connection point cookie. This is noisy and inconsistent with the rest of the code, which uses short type names. I want every wrapper to refer to AxHost and AxHost.ConnectionPointCookie by the short name, with no change in behaviour: same base type, same CLSIDs, same event hookup and teardown.

Each wrapper in this file, AxRecordingDialog, AxEmailSettingsDialog and AxActivationDialog2, names the Windows Forms host type in full in three places. It appears in the class declaration, in the private cookie field, and in the constructor call inside CreateSink that builds a ConnectionPointCookie from this.ocx, the event multicaster and the matching BribeTro source interface such as __RecordingDialog. The same pattern repeats across the sibling wrapper files. None of this is wrong, but the long prefix makes the declarations harder to read and sits oddly next to code that uses short names elsewhere.

My plan is to change only those three spots in every wrapper to the short form: the base type becomes AxHost, the field becomes AxHost.ConnectionPointCookie, and CreateSink constructs an AxHost.ConnectionPointCookie. I am leaving the System.Windows.Forms.AxHost.ClsidAttribute attributes and the System.ComponentModel attributes as they are. They work, and widening the edit to every attribute adds churn without helping the goal. The CLSID strings passed to base, and the matching ClsidAttribute values, must not move at all. The comments stress that AxHost uses them to create the control.

The short name only means the same thing if AxHost resolves to System.Windows.Forms.AxHost in each file. I still need to check the using directives at the top of every affected file. Where System.Windows.Forms is not imported, I have to add the import, or the build breaks. I also need to confirm that nothing named AxHost exists in the AxBribeTro namespace or in another imported namespace. A type in the enclosing namespace would quietly win over the imported one and change the base class. A second imported AxHost would cause an ambiguity error. Some files already import System.ComponentModel, since they use bare DefaultEvent and DesignTimeVisible. So the import state differs between files, and I have to check each one separately.

Behaviour should be identical. CreateSink still wraps the multicaster creation and the cookie construction in a try block whose catch swallows any System.Exception. So if connecting to the event interface fails, cookie stays null, no events are raised, and method calls through ocx still work. DetachSink still relies on that same cookie field. Its type does not really change, only its spelling, so the null case behaves as before. The order also stays the same: AxHost calls AttachInterfaces before CreateSink, so ocx is set when the cookie is built.

Beyond this file, the other wrappers get the same treatment. That covers the one with the __GeneralDialog event interface, plus AxEventLogDialog, AxFtpSettingsDialog, AxServerConnectDialog, AxLocalSetupDialog and AxEditGridZones, and probably more, so the whole AxBribeTro namespace ends up consistent. A partial sweep would leave exactly the mix of styles this is meant to remove.

For verification, the first gate is a clean build of the project. That catches missing imports and ambiguous names at once. Beyond that, a small reflection test should pin the meaning down. For each wrapper type, it asserts that BaseType is typeof(System.Windows.Forms.AxHost) and that the private cookie field's type is System.Windows.Forms.AxHost.ConnectionPointCookie. That would catch the silent case where a same-named type elsewhere takes over resolution. Checking that the ClsidAttribute value still equals the GUID each constructor passes to base is a cheap extra guard, since those values must stay untouched.